The bound object that uploads files for the live page uses the old message types for start, stop and restart. The transfer side now expects the like-live upload, cancel and re-upload messages instead. Because of this, uploads from the page are never picked up correctly. Progress updates are dropped, and cancel and retry do nothing. The object needs to speak the current protocol so uploading works again.

Right now the callback filter lets through only messages whose ParamType is LiveLiveTransferParamType.UploadFile and drops everything else. The upload request is sent with that same type, while cancel and retry send StopUploadFile and RestartUploadFile. The enum has moved to UploadLikeLiveFile, CancelUploadFile and ReUploadFile, probably to match what the other end of the transfer channel understands. Any message still tagged with an old value is probably ignored there, and the filter would also throw away the progress replies that come back with the new type.

The fix is to swap each enum value one for one. I keep the key handling, the options and the helper's SendMessage call as they are. I could translate the values in one central place, but the enum is the shared contract, so using its current members directly is simpler. The incoming filter and the outgoing upload type have to change together, otherwise the progress replies would still be dropped. I still need to check that the old members aren't used anywhere else and that the receiving side handles all three new types. A test should send a file and confirm its progress gets through the filter. It should also confirm that cancel and retry go out tagged CancelUploadFile and ReUploadFile with the current key.